The TIN volume report labels every run as volume/area above and below the height. For an Esri TIN, the engine returns fill, cut, wall area and 2D area in those slots, so the report is mislabelled. Each TIN type's report should name its values correctly.

Today frmTinVolume writes the level line, then ie1663 to ie1666 before Cy, cx, cz and Sx, then the blank ie1667 line. It does this in both the new-file branch and the append branch, whatever the layer type. For an ET TIN those labels fit. For an Esri TIN the values come from VolumeOfEsriTin, which gives cut, fill, 2D area and wall area in the same four places, so the labels are wrong. Renaming the existing constants would break the ET report. Splitting the write code by TIN type would duplicate both branches. Instead I keep a separate set of four labels for Esri TINs in frmTinVolume_Names and pick the label array when the layer is resolved. Both writers then use the chosen array, so the line order stays the same.

The test should append two ET runs and one Esri run on the same plane to one file. It should then check that the four values of the Esri block, starting at line 13, read cut 12.5, fill 12.5, 2D area 100 and wall area 15.